The settings page for migration timeouts, retry options, memory transfer and the Stonavi path still logs with an old name for the informational log level. The logging levels have been brought together under one set of names across the common library, and sibling option controls are moving to it. This page should follow. Until it does, it refers to a level name that is going away, so it will stop building. Operation-trace entries for changed settings and for the folder dialog must keep their current text and informational severity.

When the user saves, this control compares each text box or checkbox with its cached value. That covers MigOsShutWaitTimeOut, MigHbaLoginTimeOut, MigLoginDelayTime, MigLogoutDelayTime, MigCommandRetryCount, MigCommandRetryInterval, MigMemTransferTime, MigVRAMTransferEnable, StonaviTimeOut and StonaviPath. For every value that differs, it reads the new input and writes an operation-trace line through VirtLog.OpeTrace in the form "[name]Change X TO:[old]->[new]", with Count, Interval, Enable or no label in place of TO for some settings. btOpen_Click also writes two trace lines: one when the button is clicked, and one with the dialog result and the selected path. All of these lines pass LogLevel.Information.

The problem is the level name itself. The common logging types are being consolidated. The sibling option control moves from LogLevel.INF and LogLevel.ERR to LogLevel.Info and LogLevel.Error, and from VirtResult.NORMAL to VirtResult.SUCCESS. It also drops its using for ZalroDex.Common.Log, which suggests LogLevel now resolves from ZalroDex.Common. This file uses yet another spelling, Information. That spelling probably won't exist on the unified enum, so every one of these calls has to use Info.

I could keep Information on the enum as an alias, or as an obsolete member. That would let this file compile untouched, but then two names would mean the same severity, and the point of the consolidation is to stop that kind of drift. So I'm replacing the name at each call site. The arguments, format strings and ordering stay exactly as they are. This is a rename with no change in behaviour. I'm not touching the parse calls, the cached-value updates, or the note in btOpen_Click about reading SelectedPath after the dialog is disposed.

I need to cover every occurrence in the file: the ten change-logging calls in the save path and the two in btOpen_Click. A single missed one would break the build. I also need to check this file's using directives. If it imports ZalroDex.Common.Log like the sibling did, that import probably has to go as well, and it may still need a look if it is the only place LogLevel came from. I should make sure no other namespace in scope brings in a LogLevel type, because that would make the short name ambiguous. Any error-level calls elsewhere in this file should be checked for the old ERR spelling too. None appear in these paths.

Outside this file, the remaining option controls and forms that still use Information, INF or ERR will need the same treatment. That work belongs to the consolidation as a whole, not to this control. The new monitoring and planning forms already import ZalroDex.Common directly, which fits the unified location.

The first check is that the project builds. After that, a test should show that changing a value such as MigHbaLoginTimeOut writes one operation-trace entry at informational level, with the text "[name]Change MigHbaLoginTimeOut TO:[old]->[new]" unchanged. It should also show that an unchanged field writes nothing. For the folder button, the test should confirm that both the click entry and the result entry appear at informational level and that the selected path still shows up in the message.